When the settings panel opens after the sound toggle was left off, it can lose the saved volume. If the stored sound volume is 0.8, opening settings should show the toggle on and the slider at 0.8, and leave the volume at 0.8. The same should hold for music.

OnOpenSoundPanel sets soundToggle.isOn from NTSound.volume and then sets soundSlider.value from NTSound.volume again. The comment counts on the slider line to overwrite whatever the toggle's change handler did. But that slider line reads the volume a second time, after the handler has run. When the toggle flips from off to on, its handler probably moves the volume to a remembered value, which may be 0 or out of date. The second read then returns that value rather than the saved 0.8, so the slider and the volume both end up wrong. Music has the same two reads.

The fix is to read each volume once into a local before touching the toggle, then use that local for both the toggle and the slider. I keep the toggle-first order and update the comment to match. A test should cover this sequence: turn the sound toggle off, close settings, store 0.8 in sound_volume, and reopen. It should then assert that NTSound.volume is 0.8, the toggle is on, and the slider reads 0.8.